When a modification file written by the editor is loaded, vehicle categories stored under their enum names are misread. Vehicles saved as "ABCGefahrgut" or "Hoehenrettung" lose their type, and keyword proposals that ask for "ABCGefahrgut" fall back to LF. Editor-saved mods should keep the vehicle types they were built with, and the older display spellings should still load.

Right now UpperCategoryString on Vehicle only recognises display names such as "ABC-Gefahrgut", "Höhenrettung", "S-RTW", "Abrollbehälter" and "Anhänger". Anything else becomes Undefined, and RDSonstige is never produced at all. The editor saves the enum names, so those names need to be accepted as extra cases next to the display names, and RDSonstige should map to itself. The display names keep working for files that already use them. The second problem is the static getVehicleTypeFromString, which feeds an action's VehicleTypes. It matches "ABCGefagrgut", a misspelling, so a correctly spelled "ABCGefahrgut" goes to the LF fallback. Fixing the key is enough. The comment there that says callers must use the misspelling has to go too. I should probably check whether any shipped data relies on the misspelled key.

The test loads a small mod from a memory stream through LoadModificationHandler. It should pin down that "ABCGefahrgut", "Hoehenrettung" and "ABC-Gefahrgut" are read as ABCGefahrgut, Hoehenrettung and ABCGefahrgut. It should also check that a single action with VehicleString ["ABCGefahrgut"] yields exactly ABCGefahrgut after init().